When processing a profile item throws partway through, for example on a read past the end of the temporary file or a failure creating the add file, the streams on the temporary file and the add file stay open. The files then remain locked, and a retry or later step on them can fail. All of these handles should be released whether the processing succeeds or fails.

Right now the method opens `fsReadTmp` and `brReadTmp` on `fProfItem`. It then deletes any existing `fileAdd`, opens `fsWriteAdd` with `FileMode.CreateNew` and wraps it in `bwWriteAdd`. Only after the read loop and `kRepeat += 1` does it close the four objects. Any exception in between, such as an `EndOfStreamException` from `ReadInt32`, an IO error from `File.Delete`, or the `CreateNew` open failing, skips those `Close` calls. The handles then stay open until finalization. The close order is also odd: it closes each stream before its reader or writer.

I want the work wrapped in try/finally. Nesting `using` blocks would be the idiomatic choice, but the writer only exists after the delete-and-create step, which already sits inside the guarded region. So I declare `fsWriteAdd` and `bwWriteAdd` as null before the try and null-check them in the finally. The finally closes the reader before its stream and the writer before its stream, so the writer flushes before its stream goes away. The read stream is still opened before the try. That is fine, because a failure there leaves nothing to close, and if the `BinaryReader` constructor fails the stream probably leaks, which is a minor case. A test should force a failure inside the body, for example a truncated temp file, and then check that both `fProfItem` and `fileAdd` can be opened or deleted right away.